The AES helper quietly treats a null key or IV as an empty string. A caller that forgets to supply one still gets ciphertext, produced under a value it never chose. The helper also carries its own null checks on the data buffer. Null inputs should fail at the call instead, and the helper should stay as small as the surrounding utility code.

Today `Encrypt` and `Decrypt` check `data` for null and throw `ArgumentNullException` themselves. `CreateAes` and `DeriveIV` coalesce `key` and `iv` to `string.Empty` before hashing them with SHA256. The coalescing is the real problem. A missing key does not surface as an error; it turns into a fixed hash, and the mistake carries on into stored data. Dropping the `?? string.Empty` lets `Encoding.UTF8.GetBytes` throw on null, which puts the failure at the call site. The explicit `data` checks probably duplicate what `EncryptCbc` and `DecryptCbc` already do with a null buffer, so removing them should still give an `ArgumentNullException`. The parameter name in the exception may differ, though, which is worth a look.

Callers that relied on a null key or IV being accepted will now throw, so those call sites need a check. Any data already written under the empty-string fallback will no longer decrypt through a null argument. Tests should pin down a round trip with a non-null key and IV, and an exception for a null `data`, `key` or `iv`.